After logging in with Facebook from the main menu, the menu gives no working way to log out. Users should be able to log out, confirm in the "Do you really want to log out?" prompt, and get a clean signed-out state. That means no saved auth info, the Play Store payment partner, and the Facebook login button back on the menu.

In LoginButtons, Start-style wiring hooks onClick handlers for buttons such as leaderBoardsButton and unregisterButton. logoutButton is never hooked up, so tapping it on the main menu does nothing. The fix is to bind logoutButton.onClick to the existing Logout method, using the same null-guarded EventDelegate.Set pattern the neighbouring buttons use. Prefabs without that button are unaffected. I'll rely on Logout itself for the confirmation prompt and for clearing state, though I should check that it really resets the payment partner and restores fbLoginButton.

The test in NetTests seeds a Facebook user and clicks fbLoginButton. It sends Logout to MainMenuUi and checks that the confirmation text appears, then confirms through SmallItemPopup/FirstButton. It then pins down three things: the auth_info pref is empty, GetCurrentPartnerKind returns PlaystoreAndroid, and the menu shows fbLoginButton again. The test stops the server at the end.